When the pipe path is built from several lines, a segment is silently left out if it only touches the chain through a segment that comes later in the list. The export then depends on drawing order. Every connected segment should end up in the path, whatever the order.

Right now `rlts[0]` seeds `getRlst` and the loop walks the rest once. Each member is compared against the chained segments, and it is inserted next to the closest end only when `minTime < 1d`. A member that fails this check is passed over and never looked at again. Suppose lines A, B, C connect in that order but are listed A, C, B. Then C is checked while only A is in the chain, C fails, and it disappears even though B joins it a moment later. That is the drop.

My plan is to take the seed out of `rlts` and start the loop at index 0. Each member that attaches is removed from `rlts`, and the pass restarts by setting `iii = -1`. Members skipped earlier then get another try against the longer chain. I could instead repeat whole passes until one pass adds nothing. Restarting after each attach is simpler and ends for the same reason: every restart removes one element, so the worst case is quadratic, which is fine for a handful of lines. Pieces that are truly disconnected still stay behind and are dropped, as the comment intends. `rlts` is now changed in place, so I need to check whether anything after the loop, such as the `stId` handling, or any caller still reads it. A test should feed connected lines out of order, for example three continuous lines with the middle one last, and require that all of them appear in the path in chain order.